The settings-panel builder that fills the filter mode, sensor location, special mode, interface and units controls repeats the same small steps with throwaway names. It declares `temp1` just to hold an enum cast for one call, and `tempo` for the value read back from `s.Get`. These names say nothing about what the variables hold, and the extra steps make already long blocks harder to scan. Please tidy these spots so the code reads clearly. The visible behaviour of the panel must not change: the same items, the same preselected values, the same handlers and widths.

In each combo-box block of this builder the code does two things. In the filter mode and special mode blocks it first fills the items by looping over `s.FilterMode` or `s.SpecialMode`. For each entry it declares an `int temp1`, assigns the cast in a separate statement, and passes `temp1` to `Enum.GetName`. Then it declares an `Object tempo`, fills it through `s.Get(p, out tempo)`, and assigns `tempo.ToString()` to `SelectedValue`. The units block reads `tempo` the same way and then branches on `s.UnitsSelected`. Nothing is broken. The problem is readability: `temp1` and `tempo` are meaningless names, and the two-line cast adds nothing.

My plan is to pass `(int)f` and `(int)m` straight into `Enum.GetName` and drop `temp1` entirely. The cast is trivial and used once, so naming it gains nothing. For the `s.Get` result I'll rename `tempo` to `value`, because it holds the stored setting value. I considered an inline `out var value` declaration. That depends on the language version the project compiles with, which I haven't checked, so I'll keep the separate `Object value;` declaration to leave that question alone. I'm also not folding the repeated get-and-select pattern into a helper. That would touch more structure than this cleanup needs.

Scoping needs a quick look. Each `tempo` lives inside its own braced block, so reusing `value` in each block is fine. The one thing to check is that no enclosing scope, such as a lambda parameter or a property setter's implicit `value`, already uses that name. C# rejects a local that shadows an outer local or parameter in the same method. This builder is a normal method, so `value` is probably free, but I'll confirm by compiling. In the units block `value` is read from `s.Get` but the branch uses `s.UnitsSelected`, so the variable looks unused there. I'll keep the call anyway, since `s.Get` might have side effects and removing it isn't part of this tidy-up. The ordering stays exactly as it is: the comment says `filter_mode_cb.SelectionChanged` is attached before `SelectedValue` is set so that the handler refills the ODR list, and that sequence must not move.

Nothing outside these blocks refers to `temp1` or `tempo`, since they are block locals. No other file needs to change.

For verification, a test or manual check should build the panel for a sensor with several filter modes and special modes. It should confirm the combo items are the same enum names in the same order, that each box preselects the stored value's string form, and that the ODR list is refilled from the filter mode selected at build time. The units radio buttons should still follow `s.UnitsSelected`: 1 selects dps/g, and 0 or any other value leaves LSB checked.